The plane primitive is laid out wrong. Its vertices do not span the requested xSize by zSize around the centre, and its texture coordinates do not run from 0 to 1 across the surface, so textures are not stretched edge to edge. The plane should cover exactly the requested area and map the full texture.

Today the vertex count is totalCellsInX * totalCellsInZ, so those values are probably the vertices per row, which would be segments + 1. Each position is the centre plus (2 * counter − segments) * delta. For that to reach ±size/2 at counter 0 and counter = segments, delta has to be size / (2 * segments). Dividing by totalCellsInX instead enlarges the plane. The texture coordinates use the same divisor, so counter / totalCellsInX never reaches 1 on the last row or column. Dividing by xSegments and zSegments fixes both the spacing and the mapping. I still need to check the types of these values. If the counters and segment counts are ints, the texture division truncates and has to be done in float.

The vertex count and the drawing do not change here, so the plane's draw-call count in the rendering trace tests should stay as it is. A test should check that the corner vertices sit at centre ± half size in X and Y. It should also check that the texture coordinates run from 0 at the first vertex to 1 at the last, including at interior points, to catch truncation.